The spawner tests check only that one "coast" object exists under the sea. They never check how the coast is built: how many child pieces it has, or how the second and last pieces are tilted. They also never check that spawning a checkpoint after the player is killed still produces a boat. Regressions in either place would go unnoticed. The tests should pin both behaviours down.

Right now the first spawner test asserts that the respawner parent holds 60 slots and that exactly one child of the sea is tagged "coast". It says nothing about the coast's structure. I want to look up the coast by tag and take its transform. Then I'll assert that its child count falls between 3 and 4, since it probably varies with randomness. I'll also check local X rotations: 356 degrees for the child at index 1 and 4 degrees for the last child, each with a precision of 2. Because the last index is computed from childCount, the assertion holds whether there are three children or four.

The killed-player test currently checks only that Spawner() leaves the sea's child count unchanged. I'll extend it to set currentPiece to pieces[3], call SpawnCheckPoint, and assert that an object tagged "Boat" now exists. I still need to confirm that pieces[3] is the boat checkpoint piece and that nothing else in the scene is already tagged "Boat".